The system settings screen still refers to the old module, panel, character-type and operator identifiers. Elsewhere in the project these have been replaced by the shared XB module definitions and actor types. So this screen is out of step with the rest of the codebase. Its calls to open the language and account-bind panels, trigger the fellow and mount/shape refresh, find NPCs and players, close the chat panel, and check the operator type should all go through the current definitions. The goal is that the settings screen builds and behaves exactly as before once the older identifiers are retired.

At present SystemSettingUI reaches several systems through the older identifier sets. OnOpenComplete calls InitSystemInfo only when SDKConnecterRoot.SDKType equals GameOperatorType.QQ. The SwitchLanguage and AccoutBind widgets open UIs in module 48 using casts of CommonPanelID.LANGUAGE_SWITCH_PANEL and CommonPanelID.ACCOUNT_BIND_PANEL. After the hide-related settings are applied, the code calls the fellow and horse modules through SteinModuleType with FellowCallId.GET_FELLOW_COME and HorseCallId.GET_HORSE_COME. The NPC and player toggles look characters up by ASteinCharacterType.NPC and PLAYER. The chat-language toggle checks and closes ChatPanelID.CHAT_SHOW_PANEL in module 21.

The project is moving to XBModuleDefine and XBActorType as the single source of these IDs, so this file needs to follow. I'm swapping each old reference for its counterpart. The operator check becomes GameOperatorType.Tencent. The language and bind panels become XBModuleDefine.DefineSystemSetting.UI_LANGUAGE and UI_ACOUNTBIND. The chat panel becomes DefineChatSystem.UI_MAIN. NPC and player lookups use (int)XBActorType.Npc and (int)XBActorType.Player.

The fellow and horse calls are the part I have to think about most. The fellow call moves to DefineFellow.MODULE_ID with CALL_FELLOW_FIGHT. The mount refresh no longer goes to a horse module. It goes to DefineShape.MODULE_ID with SHAPE_SWITCH. That is probably where mount display now lives, but I still need to confirm that the shape module treats SHAPE_SWITCH with a null argument as a "bring it back into view" refresh, and not as a change of form. The same check is needed for CALL_FELLOW_FIGHT: its name suggests a fight-state call rather than a summon-appearance call. If either handler does more than re-show the companion or mount, toggling the hide setting could change gameplay state.

I'm keeping the literal module numbers 48 and 21 as they are. Replacing them is tempting, but it would widen the change. The panel constants are meant to resolve to the same panels inside those modules. I have to verify that UI_LANGUAGE, UI_ACOUNTBIND and UI_MAIN map to the panels the old enums pointed at. UI_MAIN especially might be the main chat window rather than the chat show panel. If it is, the chat-language toggle would close the wrong window. I also have to confirm that XBActorType's integer values match what FindCharacterListByType indexes on, since both sides are cast to int. Tencent should cover the same users the QQ value did. If the operator enum now separates QQ and WeChat, this gate would widen to both, which is probably intended.

Other files need to follow too. Any remaining uses of CommonPanelID, FellowCallId, HorseCallId, ChatPanelID, ASteinCharacterType and GameOperatorType.QQ elsewhere have to move before those types can be dropped. The fellow and shape modules need to register handlers for the new call IDs.

For tests, I'd pin down a few behaviours. Clicking SwitchLanguage and AccoutBind opens the same panels as before. Toggling hide NPC and hide player still finds and hides the right characters. Unhiding brings back the fellow and mount through the new module calls. Toggling ChatShowLanguage while the chat panel is open closes it, and does nothing when the flag is unchanged. InitSystemInfo runs for the Tencent SDK type and for no other.